Reloading tasks for one phase corrupts the in-memory task cache. Reloading a phase's tasks for a single day or a single month throws away every other cached task, leaving only that phase's rows. Resetting a phase's linear tasks deletes the rows and then empties the whole cache, so nothing at all is left in memory afterwards. Any of these reloads should refresh only the affected phase, and every other phase, day and month should remain cached. Otherwise later screens and calculations silently work from missing data.

Today the daily and monthly reload methods first call `mLst.RemoveAll` to drop the phase's rows for that date or month. They then assign the result of `MultiTasks.DL_Day_Phase` or `DL_Month_Phase` directly to `mLst`. That assignment discards everything else in the cache, so the targeted removal before it has no purpose. The intent is clearly "remove then append", and I make the second step an `AddRange` so it matches the removal predicate already there. The month predicate compares `xDateFrom.Substring(0, 6)` with `xMonth`, so the caller's month key must keep that six-character format. I leave that unchanged.

The linear-task reset has a worse problem. After the DELETE on `PTM_PrjTask1` succeeds, it calls `MultiTasks.DL_Phase` and throws the result away, then calls `mLst.Clear()`. I change it to remove this phase's cached rows and append what `DL_Phase` returns, so the reload does real work. The removal keys on `xPhaseId`, but the SQL filters on `gCur.PhID`. If those two can differ, the cache and the database could disagree, and that still needs a look at the callers. If the delete fails, the early return now leaves the cache exactly as it was, and I reword the comment to say so.

Tests should fill the cache with two phases across several days and months. After reloading one phase for one day or one month, the other phase's rows and the other dates' rows must still be there, and the refreshed rows must appear exactly once. After the linear reset, other phases must stay cached and this phase must hold only freshly loaded rows.